The helper class for the Capoo basic-set table is spelled "CapoBasicSetHelper", missing an "o". Its sibling helpers, the table field and the TableName entry all use "Capoo", and so does the table. Rename the class, and the log messages that name it, to the correct spelling. That keeps the naming consistent and searchable.

Right now the class that fills the basic-set lookup from TableManager.Instance.capoobasicsetTable is named CapoBasicSetHelper. Its error log says "CapoBasicSet Table Length = 0". Its duplicate-key log says "CapoBasicSetHelper.IDToItem duplicate key". Everything around it says Capoo: CapooDefaultSetHelper, CapooUpgradeSetHelper, the capoo_code field and TableName.CapooBasicSet. So anyone searching for "CapooBasicSet" misses this class and its log output. I'll rename the class and fix both log strings so they match, and leave the loading logic untouched.

The rename breaks callers. The table-loading switch calls CapoBasicSetHelper.SetHelper() under TableName.CapooBasicSet, so that call has to change in the same step. Any other reference to the old name probably needs a project-wide search before I can rely on it compiling. There is no behavior to test beyond the build succeeding and the renamed log text appearing when the table is empty or has duplicate keys.